In the trail mesh builder, the per-point value named `age` is 0 at the oldest point and 1 at the body, which is the opposite of what "age" means. Readers are misled about which end fades and narrows. Rename it so the name matches its meaning, with no change in behaviour.

The loop in TronTrail computes `(float)i / (count - 1)` for each trail point. As the comment above it says, this runs from 0 at the oldest point to 1 at the body. The value then scales the half-width along `side`, sets the U coordinate of both vertices in the pair, and scales the vertex alpha. So the newest points are widest and most opaque. Calling the variable `age` suggests the reverse, and someone tuning the fade could easily flip it wrongly. The root cause is only the name.

I'm renaming it to `freshness` rather than inverting the value to fit the old name. Inverting would mean rewriting the width, UV and alpha expressions as `1 - age`, which risks changing the output for no gain. The rename keeps every expression the same. The variable is local to the loop, so nothing outside the file depends on it. Rendering should be identical: width zero at the tail, full at the body, and the same UVs and colors.